Leveling up a goods item from the soft-key-2 action picks the wrong item whenever the list is on a page other than the first. It also refuses the upgrade when funds exactly equal the cost. The correct item should be leveled, and exact funds should be enough.

The handler reads the item as List[FormX * 6 + GoodsIndex]. The existing comment already says mode 45 stores GoodsIndex as a flat index. That means the page offset FormX * 6 gets added twice. On page zero nothing goes wrong. On later pages it reads the wrong entry, or runs past the end of List. The fix is to index List directly with GoodsIndex. I am not changing how mode 45 sets GoodsIndex, because other code probably depends on it being flat. That still needs a check. The level cap at 10 keeps nextExpTable_ in range, and that part stays as it is.

The funds check uses Shikin > goodsLvUpCost. A player holding exactly the cost is turned away, even though the subtraction afterwards would leave zero, not a negative amount. I am changing the check to >= and updating the comment to match. Tests should cover a second-page item leveling the right entry, and funds exactly equal to the cost succeeding and ending at zero.